The ItemPath property is exposed as an NSString, but the setter, SetItemPath, takes an NSUrl. Callers who read the value back get the wrong type and cannot round-trip it. The getter should return the same URL type the setter accepts.

Today the ItemPath getter sends the ItemPath selector through either IntPtr_objc_msgSend on Handle or IntPtr_objc_msgSendSuper on SuperHandle, depending on IsDirectBinding. In both paths it wraps the returned pointer with Runtime.GetNSObject<NSString>. Its doc comment even admits the mismatch: SetItemPath takes an NSUrl, but the read side is typed as NSString. The native object behind this selector is probably a URL, so asking for an NSString wrapper either hands back a wrongly typed managed proxy or fails the type lookup. Either way callers cannot pass the value straight back into SetItemPath.

I'll change the property type, the local, and both GetNSObject calls to NSUrl, keep the selector and the branching as they are, and rewrite the comment. A null return still maps to null. The public signature changes, so any callers that read ItemPath as an NSString probably need a look. A test should set an NSUrl, read ItemPath back, and check it is an NSUrl with the same absolute string.